The bonus-related namespaces (Bonuses API models, the SlotoCards models, UserBonuses API, its user-bonus models and its SKU model converter) still live under the old SM prefix. The rest of the codebase uses BRITEVEX. This file's usings need to point at the BRITEVEX namespaces, or it will stop compiling once those libraries are renamed.

This completion service imports SM.Bonuses.API.Models, SM.Bonuses.API.Models.SlotoCards, SM.UserBonuses.API, SM.UserBonuses.API.Model.UserBonuses and SM.UserBonuses.API.SkuModelConverter. Those namespaces are moving under BRITEVEX, as are related ones such as AutofacExtensions, Boosters and EventBusExtensions. Its own namespace and the Verification import are already BRITEVEX. I only swap the prefix on these five usings. The type names under them stay the same, so the body should compile unchanged. Type aliases or fully qualified references would just hide the mismatch and add noise. The interface in the same namespace needs the same update.

Event bus channel strings such as "SM.Arena:GiftUserBonuses", and module names passed to command proxies, also carry the prefix. Those are runtime contracts, so the subscriber and the publisher must be renamed together. I need to check whether anything in this file matches on such strings, and grep for leftover SM. references project-wide. The main test is a clean build. A smoke test of the card-completion flow would confirm that the SKU conversion and bonus collection still resolve.